In the submerge mask update, the local variable that holds how far the entity sinks is named as if it were a percentage. It is actually a distance in world units, and a comment exists only to warn about this. The name should say what the value is, so that readers do not misuse it as a fraction.

The local `submergePercent` is computed as `mCurrentValue.mCurrent` times `cGameSettings.UNITY_TILEH` times `cGameSettings.ENTITY_SUBMERGE_HEIGNTDIFF_ASTILE`. That is the current fraction scaled into world units: tile height multiplied by the submerge depth in tiles. The result is subtracted directly from the spine helper's original local y and from the collider's original offset y. The existing comment opens with "despite the name", which shows the name is misleading. The fix is to give the value a name that matches what it holds, `submergeDepth`.

This is a pure rename. The formula stays the same, and so do both subtractions: the spine helper's localPosition y and the collider offset y in the `mCollider != null` branch. Both uses must switch to the new name. The comment can then drop its apology and just describe the units. I leave the misspelled `ENTITY_SUBMERGE_HEIGNTDIFF_ASTILE` alone, because renaming it would touch other files. Behaviour should not change, so existing submerge visuals and collider offsets should come out identical.